When a sword's flick collider stops touching a whole fruit or bomb, the object is always reset to the Normal state. That breaks two cases. A fruit that the other blade has impaled drops out of Impaled as soon as the flicking blade moves off it. An object tagged as fruit that the object pool does not manage throws an exception on exit. Only a fruit that is actually being flicked should go back to Normal, and objects outside the pool should be ignored without errors.

Right now the exit handler in csSwordFlickCollider looks up the pooled object with GetObjectByGO and sets m_FruitState to Normal with no checks. The existing comment already says this is unlike enter and stay, which check for null and skip sliced and impaled fruit. That gap causes both bugs. If the other blade impales the fruit while this blade is still touching it, leaving the flick trigger sets it back to Normal. If something carries the WholeFruit or Bomb tag but the pool does not track it, the lookup probably returns null and the assignment throws. I could mirror the enter and stay guards by skipping sliced and impaled states. It is tighter to reset only when the state is exactly Flicking, because undoing Flicking is the exit handler's only job. It should not touch any other state. A null check comes first, and I'll rewrite the comment to say what the handler does.

The test has to reproduce the real sequence. I load the game, start TimeModel, and find the right-hand sword's flick collider. I place a pooled apple and a stray tagged GameObject with a kinematic-free Rigidbody at the blade's centre, and check that the apple reaches Flicking. Then I mark the apple Impaled, move both objects away so the exits fire, and capture console output during that step. I assert that the apple stays Impaled and that no "Exception" text appears.